The run tests only check that a level starts and that finishing returns to the main screen. The mechanics that matter most during play have no tests: lane swipes, which coins get picked up, the coin count on the HUD, the magnet, the role skill that doubles coins, and pause, continue and quit. A regression in any of these would go unnoticed. I want tests for each of them that play level 1 through the engine harness and check the runner's position, the coin totals, the power-up state, the time scale and which screen is showing.

The run test class has one working test. It starts a level, runs it, and ends with the main panel shown and no engine exceptions. The harness already does most of what I need. RunSetup can start a level, optionally with a tweak to the player data. It gives me the Player UserCtl, can run to a z position with RunTo, can click a path on a panel and can say whether a panel is shown. Engine can swipe, run frames or seconds, and collect exceptions. So I only need to write new tests against level 1, not new tooling.

For lanes, I run to z 142, where the centre lane has given 12 coins. Two left swipes should leave the runner at -Lane, not past it, with pCurRoadPosId equal to 0. Half a second after each swipe gives the lane change time to settle. Then running to 176 should pick up the left lane's eight coins of the next road, which makes 20. After one more frame, the HUD text at Bottom/BottomLeft/Coin/Text should read "20". Two right swipes from the left edge should bring the runner to +Lane. That checks the clamp on the left side and also that each swipe moves only one lane.

For the magnet, I stay in the centre lane. At 170, GetMagnetStatue should be false and the count should be 12. By 183 the magnet at the start of the road has been taken. By 236 the runner should still be at x 0, yet the count should be 27, because the magnet pulled in its seven coins plus the left lane's eight. The edge case is how the magnet ends. Upgrade 20001 would keep it for 10 s, but the finish line clears every power-up. So I assert it is still on at 236 and off at 252. That ties its end to the finish line, not to a timer.

For the skill, I start with pInGameModelName 4101 and one skill charge through SetRoleSkillNum. First I check that SEHCharacterManager really took role 4101, so a failure can't come from the wrong character. At 112 the count is 4. Clicking BtnSkill/BtnSkill should turn on pIsDoubleCoin. By 142 the next eight coins should count double, giving 4 + 16. The SkillNum label should read "X0", which shows the one charge was spent. I'm leaving a second click without a charge out of the assertions. That claim is in the test comment, and it should probably either get its own assertion or be taken out of the comment.

For pause, I run to 130 and click Bottom/Pause/BtnPause. The pause panel should show, z should stay frozen over two seconds, and Time.timeScale should be 0. Clicking BtnBG/BtnContinue should hide the panel and leave the time scale strictly between 0 and 1. After three seconds the runner should be more than 20 units further along, and the time scale should be back to exactly 1. Then I pause again and click BtnQuit. After three seconds the player object should be destroyed, compared with ==, which uses Unity's null. The main panel should be shown, and the time scale should be 1 again, so quitting from pause doesn't leave the game frozen.

Every test ends by asserting Engine.Exceptions is empty. The coin totals depend on how level 1 is laid out, so if the level data changes these numbers will need to be recounted. Before I rely on them I still need to check the exact z positions against the road sections. Lane is probably already a constant in this class, since the existing setup uses it, but I should confirm that. No production code changes.